The fixed-endpoints option for mass recalibration behaves backwards below the first calibration pair. With it on, those low masses get shifted by the first pair's offset. With it off, the lowest scan mass stays pinned. Fixed endpoints should keep the lowest mass in place and interpolate up to the first pair. Without them, low masses should simply shift.

Right now, when `DoFixedEndpoints` is false, `baseTest` and `baseTarget` are both set to `scan.CentroidScan.Masses[0]`, so the lowest mass anchors to itself and masses below `ObservedMzList[0]` are interpolated. When it is true, both are NaN, which shifts those masses by the first pair's offset. That is the opposite of what "fixed endpoints" means, and the comment describes the same inverted logic. So I'm swapping the branches: anchor when endpoints are fixed, use NaN otherwise, and fix the comment to match.

There is one edge case. If the lowest scan mass is not below `ObservedMzList[0]`, anchoring it to itself gives no range below the first pair, or a backwards one, to interpolate over. So I only anchor when `DoFixedEndpoints` is set and `Masses[0]` is strictly below the first observed mass; otherwise NaN. The high end probably has the same inversion and needs a look. Tests should check three cases. With fixed endpoints, the lowest mass stays unchanged and masses between it and the first pair are interpolated. Without them, those masses move by the first pair's offset. When the lowest mass equals the first observed mass, the NaN path is taken.